The texture-handling loop in the material converter keeps the lowercased texture filename in a variable called `temp_String`. The name says nothing about what the value is. It sits in three long path expressions: the converted JPG in the source folder, the copied JPG in the output textures folder, and the image loaded to read its DPI. That makes the code hard to follow. I'd like the variable renamed to something descriptive, with no change in behaviour.

Right now, for each texture key with a non-blank filename, the code stores `textureFilename.ToLower()` in `temp_String`. It then uses `Path.GetFileNameWithoutExtension(temp_String) + ".jpg"` in three places. The first is the ConvertImage target under the source `textures` folder. The second is the File.Copy destination under `outputU3M/textures`. The third is the path handed to `System.Drawing.Image.FromFile`, whose HorizontalResolution supplies the DPI. `GetTexturePath` still gets the original-case `textureFilename`. So the code deliberately keeps two names apart, and a vague name like `temp_String` hides which one each call uses. Calling it `lowerTextureFilename` makes it clear that only the converted and copied JPG names are lowercased and the source lookup is not.

This is a pure rename. All three uses have to change together, and the `textureFilename` passed to GetTexturePath must stay as it is. Mixing the two up would change which file is read. I'm leaving the surrounding logic alone: the directory creation, the switch on `key`, and the disposal through `using var`. Nearby services have similarly unclear names, `doledata`, `w` and `i`, which I'm also renaming to `thumbnail`, `processor` and `json` in the same spirit. No new tests are needed. Existing conversion tests should still pass, and any check that output textures are written as lowercase `.jpg` names should keep holding.